For v2.5 and later, messages that carry SFT (and, from v2.6 on, UAC) directly after MSH are not handled as the standard defines. Those segments sit right after MSH on the wire, but the parser only looks for them after the last body segment. A correctly ordered SFT is probably missed and ends up among the leftover custom segments. ER7 output also writes SFT and UAC near the end instead of after MSH. Well-formed messages should parse SFT and UAC into their own properties and serialize back in standard order, across all affected message types.

Right now, for each version from v2.5 up, the parse method pops EVN, PID, PD1 and the rest of the body through OBX, ROL and PDA before it tries SFT. For v2.6, v2.7, v2.8 and v2.8.1 it then tries UAC and finally ARV. The existing comment already warns that an SFT line earlier in the text is not picked up by that call. The sibling comment in the query-style message says unconsumed segments are stored as Z segments. So the likely result for a real message, MSH then SFT then EVN, is that SFT is skipped, left on the stack and dumped into the custom-segment bucket. UAC probably suffers the same way. The ER7 writer has the matching problem: after MSH it emits the body, then SFT and UAC after PDA, just before ARV.

The cause is plain ordering. The pop sequence is supposed to follow the segment order of the message structure, but SFT and UAC were appended at the tail instead of being placed where the standard puts them. The fix is to move the SFT pop, and for v2.6+ the UAC pop, to the front of each version block, directly after MSH. The writer changes to match: SFT entries and then UAC go right after MSH and before EVN. Parse order and write order stay symmetric, so a round trip keeps the segment sequence.

I also considered making the pop helper search the whole remaining stack instead of relying on order. That would hide ordering mistakes everywhere and could grab a segment from the wrong position, such as an SFT-like line in the trailing area. Every other segment in these classes depends on sequential popping, so the honest fix is to put the calls in the right order, version by version.

ARV stays where it is in this class, at the end of the read order and after PDA in the writer. The comment about UAC and ARV being added at the end of the read order, with attributes placing them at positions 3 and 7/11, is no longer accurate for UAC. I need to reword it. ARV's placement still needs its own look against those positional attributes.

The same mistake exists in the other message classes, so I'm applying the same reordering there. In the query message, SFT, and UAC for v2.6, now come before QRD. In the two response classes with MSA, ERR and a DEFINITION group, SFT and UAC move after ERR and before DEFINITION and DSC, and their writers move accordingly. Further files probably share the pattern, so I need to grep for every SFT pop that comes after body segments. Versions before v2.5 never read these properties, and that stays unchanged: an SFT sent under them still falls through to the leftover segments.

Tests should pin several things. A v2.5 message ordered MSH, SFT, EVN, PID and so on should fill the SFT property and leave no SFT among the Z segments. The same should hold with two SFT lines, where both land in the array in order. A v2.6+ message with MSH, SFT, UAC should fill both. Messages without SFT or UAC should still parse every other segment. The ER7 round trip should keep SFT and UAC directly after MSH, with custom segments still at the very end. For the response classes, I need a case where SFT comes between ERR and the DEFINITION group, to confirm the group still parses fully.